Log messages forwarded from the background workers are cut at a fixed character position, 14, rather than at the end of the log marker they carry, so if the marker text ever differs in length from that count, entries get clipped or keep stray marker characters. The stripping should follow the marker itself in all three progress handlers. Some names are also unclear, such as the firmware key/value parts and the template record size, and should say what they hold.

Three progress-changed handlers check whether e.UserState contains stateInLog and then write e.UserState.ToString().Substring(14) to Program.log. The magic 14 is probably the length of the marker string. Nothing ties the two together, so editing stateInLog silently breaks every log line: a shorter marker loses real text, a longer one leaks marker characters. Using stateInLog.Length in all three handlers keeps them in step. I'm not adding a shared helper, because the handlers are already near-duplicates and this is the smallest change that removes the coupling. Cutting the prefix by its own length only works if the marker comes first in the string. Contains does not promise that, so how the workers build these strings still needs a look.

While I'm in here, the firmware-control parser splits each line on "=" into an array called s1. Calling it keyValue makes the [0]/[1] indexing read as key and value. The behavior stays the same: a line with no value still makes keyValue[1] throw. In the template helper, templateCount is really the 60-byte record size, so I'm renaming it templateLength in every place that uses it for allocation and Array.Copy offsets. A test should send a UserState made of stateInLog plus a message and check that exactly the message is logged.